The shop's placeholder prefabs give the scripts their fields and texts, but the buttons do nothing. In the quick payment popup, neither the buy button nor a close control is wired to anything. In the first-pay offer, the price button and the close are not wired either. Tests reach around this by calling methods like Buy or BuyDelegate directly, so they never prove that a player's tap works. I want these popups' buy and close controls to respond to clicks. Tests should then be able to click through buying, closing and reopening.

Each Shape callback currently fills in what the scripts need: the popup containers, the texts with their UITextManager attributes, the countdown digits. For UI_QuickPayment it adds the Container and the four attribute texts. For UI_FirstPay it adds the children found by path and resizes Goods. Nothing in either prefab connects a Button's onClick to the script's methods. That is why the tests call quick.Buy() and offer.BuyDelegate() by hand. It also means there is no close control at all, so a test cannot dismiss the offer and show it again.

I'll add a small ShopButton helper. It takes the button already on the object, or adds one if there is none, and registers the call as a persistent listener, so the binding lives in the prefab the way an editor-wired button would. The quick payment's buy button is ui.btn, which already exists as a field. Its close is a new "Container/Close" child calling ui.Hide. For first pay, the existing "Container/Body/Button" gets BuyDelegate, and a new "Container/Body/Close" gets CloseDelegate. I could have put the listeners into the scripts' own start-up code, but that would change game code just to suit placeholders. Keeping the wiring with the placeholders matches how the other Shape files do it: the pet and social shapes get the same treatment, the pet shapes through their own small helper. I need the UnityEngine.Events import for UnityAction.

The tests should click the real objects through EngineHost.Click instead of calling the methods. They should also close each offer and confirm that it is inactive and Global.isPopup is clear. Then they reopen it with ShortCutManager.Show and check that the quick payment's buy button becomes interactable again and its price is refilled, and that the first-pay popup is visible again. This last check covers the edge case where closing leaves stale state behind.